Per-shop settings under each shop's folder are reached with lowercase names (`app_data/user/<shopId>/web.config`). These do not match the conventional `App_Data` folder, so on a case-sensitive file system pages and the shop API can miss the shop's config. Every page should use one consistently cased path.

In `LoadInfo`, the sync flags such as `isSyncProduct` are read from a file whose path comes from `MapPath("~/app_data/user/")`, the shop id and `"/web.config"`. The same lowercase spelling is hard-coded in the shop pages that read `isimport`. It is also in the sys page's `setDBRead`, `getDBRead`, `setServiceTime` and `GetServiceTime`, and in the `Shop` API that creates, deletes and reads the per-shop folder. On Windows the casing is ignored, so this works. Wherever paths are case-sensitive, the lowercase spelling points at a folder that probably does not exist beside `App_Data`. Reads then fall back to empty values or, in `GetErpConnectInfo`, throw because the file does not exist, and writes go elsewhere.

I will spell the path as `App_Data/User/<id>/Web.config` everywhere at once, including the API doc comment. If even one reader or writer differs, settings saved by one page become invisible to another. A shared helper would be tidier, but a consistent literal keeps the scope small. I leave the site-level `~/web.config` alone. On a case-sensitive host, folders already created under the old lowercase name probably need renaming. A test should check that a given shop id resolves to a path ending in `App_Data/User/<id>/Web.config`, and that a value set through `setServiceTime` is read back by `LoadInfo`.